Two problems show up after sending emails. When an email goes out with a file attachment, the file stays locked afterwards, so the caller cannot reopen, overwrite or delete it. Password reset links that carry query parameters (for example an id and a key joined by "&") are not placed in the email's HTML in a properly encoded form. After sending, the attachment should be free for exclusive use. A reset link's href should encode the ampersand as "&amp;", so mail clients open the exact link that was sent.

The email tests call SendEmailWithAttachmentAsync with a temp file and then only check the captured message's subject and body. Nothing checks whether the service still holds the attachment file open. The forgot-password case uses a link of the form "https://evmelio.test/reset/7", which has no query string. So the way the link is written into the href attribute is never tested with a character that needs HTML encoding. Both gaps let real bugs through.

The service probably builds the attachment from a path or stream and never disposes it, or never disposes the message. That would leave the handle open after the await returns. The template probably inserts the link raw, so a "&" lands unescaped in the href. I mean to fix both in the email service, and this test file has to pin the fixes down. For the attachment, I will open the file right after sending with FileAccess.ReadWrite and FileShare.None in an empty using block. That open fails if any other handle on the file is still open, so it is a stricter and more direct check than reading the file or polling for it. For the link, I will switch the test input to "https://evmelio.test/reset?id=7&key=a" and assert on the exact substring href="https://evmelio.test/reset?id=7&amp;key=a". Matching the exact substring, instead of only checking that the host appears, catches both a missing encoding and a double encoding such as "&amp;amp;".

The other assertions stay as they are: the "Hello forgot@evmelio.test," greeting, the subject lines, and the enquiry emails. That way the encoding fix cannot break the rest of the template.